The Sequence Manager should let a user import a sequence from another contest file. They choose that contest, pick one of its sequences, and it is added to the end of the current contest's sequence list. After saving, the reopened contest file should hold the new sequence with the source's title and the expected level. This flow currently has no test guarding it, so a regression could go unnoticed.

The import path runs through two modal forms in a row. Menu_Import opens Frm_ContestFileExplore to choose a contest, then Frm_SequenceImport lists that contest's sequences. Both block inside ShowDialog, so a plain test cannot reach them between calls. My plan is a WinForms Timer that runs on the message loop while the dialogs are up. It closes the explorer with OK, then waits until the import form is visible and LstV_Seq has items. At that point it selects the first item and clicks Btn_Import, and it stops itself only then so it can't fire again. Message boxes go through TestEnv.Answer, both when opening the example and when saving with Menu_SaveStay. I'm relying on the explorer defaulting to the newest file. Copying ContestFilePath to "Other Contest.ctx" in DirConx just before the import should make that copy the newest, and it also gives me a known source with the same sequences.

The test should pin down three things. The list grows by exactly one. The saved keys use the next two-digit index, for example "seq" & Format(Before + 1, "00") & "_". The imported title equals seq01_title read from the source file through GetFx. I also assert level "SPT", which is probably what the first example sequence carries, and I still need to confirm that against the example data.